Starting the application with the "service" argument ends the process silently when the saved database configuration is MySQL. Only SQL Server Express and Access are accepted, although the rest of startup runs on MySQL too, so MySQL installs cannot run as a service. Service mode should be accepted for MySQL as well, while other types or a missing configuration still exit quietly. Separately, the startup module no longer compiles now that a FendeTix.Components namespace exists and the field control has moved. Its references need to resolve to the intended types again.

When the first argument is "service", modMain creates a DatabaseManagement, loads its configuration, and sets IsServiceMode only if DatabaseType is SQLServerExpress or Access. Otherwise it calls Application.Exit() and End. A MySQL configuration falls into that Else branch, so the process ends before anything is shown. The existing comment says the same: only those two types are accepted. Startup itself does not seem to treat MySQL as second class. CheckForDatabase, TestConnection and InitializeConsoleStartup go through DataManagement regardless of type, so refusing MySQL here looks like an omission, not a guard. I'll add DbType.MySql to the accepted types and reword the comment to tie the list to the types the rest of startup runs on.

CheckForExpiredEDC has a similar type condition, SQLServerExpress or Access, before it looks at the connector plugin. That check concerns the plugin, not service mode. It also returns at once when IsServiceMode is set. I'll keep its condition as it is and only requalify its names. Whether MySQL belongs there is a separate question that still needs a look.

The larger part of the work is name resolution. The other files now refer to Global.FendeTix.Components.Toolbar, so a FendeTix.Components namespace probably now sits beside FendeTix.DranoTro.Components. This module's bare "Components." prefixes resolve relative to its enclosing namespace, so they are now ambiguous or land in the wrong place. I could add an Imports alias, or write every reference from Global. Instead I'll prefix each use with DranoTro.Components. That matches how the module already writes FendeTix.DranoTro.Session and keeps every reference explicit. This covers DatabaseManagement, DbType, DataManagement.TestConnection and Session, RegistrationManagement, Plugin, Response, ObjectManagement and Fields.Field.

The field control now lives at FendeTix.FieldControl. Both the AddHandler for OnLookupFieldInvoked and the handler's parameter type have to change to match, or the delegate signatures won't agree. The ObjectType parameter becomes plain TheObjectType, as modForms and FieldManagement now use it, so the signature lines up with the event the control raises. The unqualified RegisteredProduct.Platform references stay as they are. They appear to resolve through an import, but I'll confirm that once the build runs.

Some edge cases need care. The service check must still exit when ConfigurationLoad fails. It must also still exit for any type outside the three, so the Else branch stays. The VB Or here is non-short-circuit, which doesn't matter for plain enum comparisons. Within this module, the MySQL change only affects the service branch. Interactive startup looks at the database type only in CheckForExpiredEDC, which keeps its condition, so it behaves as before.

For tests, I want to pin down a few cases. Launching with "service" and a MySQL configuration should set IsServiceMode and carry on. SQL Server Express and Access should behave as before. Any other DbType, or a missing configuration, should still end the process without a window. A lookup on a field control should still reach OnLookupFieldInvoked with the right object type. The folder browser should open for folders and quick search for other object types. Beyond that, the whole solution should compile cleanly, which is the real check that every requalified reference points at the DranoTro types.